The device connectors now talk XCMP directly: serial, HID, UDP and TCP transports, plus the Swift client. They refer to XCMP address kinds, operation types, opcodes and result codes by names that the XCMP message enums do not have. Some values they need are missing altogether, such as an IPv6 unicast address, a HID peripheral, the radio's transmit control request and reply, and the broadcast a device sends when it disables itself. The enums need to accept those names and values so the connector code builds against the shared message definitions.

The first enum in the file lists address kinds up to AccessCode = 14 and already has an IpV4Address member. XcmpOperationType has only Request, Reply and Broadcast. XcmpOperations ends at SwaPingbrdcst, and XcmpResultCode starts with Success. The connector code uses other names for several of these values, such as DataRequest, Response, SystemBroadcast, DataSessionRequest, DeviceInitStatus and Ok. The same is happening in the XNL enums next door, which are getting matching aliases.

Where a name only means an existing value, I make it an alias that points at the existing member, for example PeripheralIp = IpV4Address or Ok = Success. I do not repeat the number. That keeps one source of truth for each wire value, and I avoid renaming members that other code probably still uses. For values that really are new, I give explicit numbers. IpV6Unicast is 3 and Hid is 0x10. Txctrlreq is 0x0416 and Txctrlrep is 0x8416, which follows the usual reply = request | 0x8000 pattern. DeviceDisable is 0xB403, which fits the 0xB4 broadcast prefix. The existing last members need trailing commas.

One edge case is that enums with duplicate values format ambiguously. ToString or logging of an aliased value may print either name, so nothing should parse or compare enum names as strings. I should also check the full enums to make sure the new numbers don't collide with members defined higher up in the file. A test should pin each alias to its original value and the new numbers to exactly these constants, and confirm that Txctrlrep is Txctrlreq with the reply bit set.